The static field that carries the throttle delay between REST requests has a name that says it holds seconds. It actually holds milliseconds: it is passed straight to Thread.Sleep, and it is set from the Retry-After delay plus 2000. Anyone reading or tuning the throttling code can misjudge the wait by a factor of a thousand. The field's name should state its real unit, and behaviour should stay exactly the same.

Today `m_SecondsToSleep` is a static int that every REST attempt passes to `Thread.Sleep` before it sends the request. The sleep happens in the retry loop and also in the throttling loop. `HandleThrottling` sets the field to `suggestedDelay + 2000` when throttling occurs, and a successful response in the REST retry path sets it back to 0. `Thread.Sleep(int)` takes milliseconds. The 2000 is added to a delay the code compares against `maxThrottleDelay = 10000`, which is probably milliseconds too. So the value is always in milliseconds, and only the name is wrong. That mismatch invites a bad edit later, such as multiplying by 1000 "to convert" or setting it to a small number thinking it means seconds.

I could convert the stored value to real seconds and multiply at each sleep. That would touch the arithmetic in several places and risk changing behaviour. It would also clash with `defaultDelayMilliseconds` and the other millisecond values nearby. Renaming the field to `m_MillisecondsToSleep` makes the name match how it is used, and it keeps the values and timing exactly as they are.

The field is private static. Every use needs to be renamed: the declaration, the two sleeps, the reset on success, and the assignment in throttling. The compiler will catch any I miss. The EWS path does not appear to touch the field, but a quick search is worth doing. A test should check two things: after a throttled response, the next request waits the suggested delay plus 2000 ms, and a success clears the wait to zero.